Turning off "hide players" or tactical mode should put the scene back exactly as it was. Today, turning hide players off enables every renderer and collider under every entity_character_ object, including ones the game itself had disabled, such as a portrait renderer on a "for_ui" character. Tactical mode likewise switches on map pieces the game had hidden. The snapshot/sniffer dump also clones materials on every renderer it inspects, which changes the scene just by observing it. The mod should only undo what it did itself, and inspecting materials should leave the scene untouched.

Right now the hide-players routine walks every entity_character_ object that isn't ours and isn't a UI/timeline/short id, and sets enabled = false on every Renderer, Collider and Collider2D under it. The restore routine then walks every entity_character_ object, with no filtering at all, and sets enabled = true on all of them. So anything that was already off before we touched it comes back on. That includes the whole of a "for_ui" portrait, which the hide pass skips entirely but the restore pass still turns on. The mod has no record of what it changed, so the restore has to guess, and the guess is "everything".

The fix I want is to record exactly what the mod turned off. I'll keep a static HashSet<Component> next to the other player-tracking state. During hiding, I add a component to the set only if it was enabled and I am the one disabling it. During restore, I re-enable a component only when removing it from the set succeeds. After the loop I clear the set, so entries whose objects were destroyed or renamed don't pile up. I could instead store the prior enabled state per component in a dictionary, but a set of "things I turned off" is enough: anything not in the set stays as it is. This also covers colliders and Collider2D, not only renderers.

Tactical mode has the same flaw in a smaller form. When a renderer falls inside the known area, the code sets rend.enabled = true and then removes it from _tacticalHiddenRenderers, whether or not we ever hid it. I'll make it re-enable only when that Remove returns true. It still gets added to _tacticalRevealed either way. The disable path for tactical mode probably already tracks in that set. I still need to check that the disable-tactical path restores only members of that set and not every map piece.

The sniffer and snapshot code reads r2.material and fMR.material in many places: name, shader, color, HasProperty, GetColor, GetFloat and shaderKeywords. In Unity, the material getter instantiates a per-renderer copy. So a read-only dump quietly replaces shared materials with clones. That leaks memory and breaks batching, and any later edit to the shared material no longer reaches those renderers. Switching every read to sharedMaterial gives the same values without the side effect. Since I'm only reading, that is the right getter.

While I'm here: in the HTTP listener retry loop, the catch block nulls _httpListener without closing it. If Start threw part-way, the old listener can keep its prefix registered and block later attempts. Closing it first, with a null-conditional Close, is cheap.

Tests should pin this down. For hide players, disable a renderer on a "100000003_for_ui" character before enabling, then check it is still disabled after turning the feature off. The own and other characters' parts must still all end up enabled. For tactical mode, add a map piece whose renderer starts disabled and assert it is still not shown after tactical mode is turned off. For the snapshot, capture every renderer's sharedMaterial before the request and assert the list is identical afterward. The existing snapshot test configures its tile through .material; it should use sharedMaterial so the setup itself doesn't create the instance the new assertion is checking for.